The evaluations list offers artikel, warengruppen, cashiers, hours, weekdays, days, payment types, customers, the gastro views and cash movements. Four things a shop owner regularly asks for are missing. There is no turnover per tax rate with the tax and net amounts. There is no overview of discounts granted, no list of voids (both immediate and after-the-fact), and no "Renner und Penner" list that ranks articles by quantity and also shows active articles that did not sell. These should appear as further evaluation types, with readable names, and print correctly in the text report.

Today `Erstellen` switches over `AuswertungArt` and builds `AuswertungsZeile` rows from the finished receipts. It uses `umsatz`, the flattened pairs of receipt `v` and position `p`, for the sales-based views, and `bons` where whole receipts matter. `Name` maps each type to a German label and falls back to the cash-movement text. Nothing covers tax rates, discounts, voids, or a quantity ranking with unsold items. So I add four enum values: `Steuersaetze`, `Rabatte`, `Stornos` and `Renner`. Each gets a label in `Name` and a case in the switch.

For tax rates I want the same figures the Kassenbericht prints. So I group by the pair of `SteuerKennzeichen` and `SatzBasispunkte`. The tax is not extracted from the group total in one step. I compute it per receipt with `Steuerberechnung.SteuerAusBrutto` and sum those amounts, because rounding per total would drift from the receipts. The gross becomes `UmsatzCent`. Tax and net go into the text, since the row has no extra columns. `Anzahl` is the number of distinct receipts. I sort ordinally by key so USt19 comes before USt7.

For discounts I filter positions with `GvTyp.Rabatt` and group by `RabattProzent`. A null percentage means an amount discount, and those share one row labelled "Rabatt als Betrag". The void lines of a discount belong to the same group. A discount that was replaced therefore cancels out, and I drop groups whose sum is zero. This matters: replacing a 20 % with a 10 % discount on the same position must leave only the 10 % row. The key is formatted with the invariant culture so it stays stable.

For voids I follow the Kassenbericht rule. An immediate void is a position with `StorniertPosNr` set and `BruttoCent <= 0`. Post-voids are receipts with `ReferenzVorgangId`, and each one counts as a single row with the receipt's `SummeCent`. I don't list the post-void's individual lines, because that would double the lines of the original. Rows are ordered by close time and carry the local time, the text and the operator. Voids work on `bons` rather than `umsatz`, because the post-void is a whole receipt.

For Renner I reuse the existing `Artikel` evaluation instead of duplicating its grouping. I sort it by quantity descending, then turnover. When master data is present, I append active articles that have no sales row, each with zero values. Without `stamm` the unsold tail is simply empty. The check `verkauft.All` is quadratic, but article counts are small.

The report text needs two adjustments. `Renner` must show quantities, and it needs rank numbers in the header line, so it joins the `mitMenge` and `kopfZeile` conditions. Tests should pin down several things. The tax view needs keys, gross and exact tax/net text for 19 % and 7 %. The discount view should show that a replaced discount disappears and an amount discount gets its own row. The void view needs order and amounts, with the immediate void before the post-void. The ranking needs quantity order plus the unsold article at the end with quantity 0.